The SMS login view model no longer lines up with the rest of the login module. The messenger tokens, login-page types and login-way values it uses do not match the names the other login view models and the mediator now use. `DataService` also resolves ambiguously, because both `WelriLix.Service` and `WelriLix.Services` are imported. As a result the SMS login code does not build cleanly, and its messages may never reach their listeners. SMS login, including the multi-account selection flow and automatic password validation, needs to work again alongside the reworked login module.

Right now this view model registers for `MuticAccountParam` under the `LoginPage` token. It sends the account list under `MuticAccountSmsLoginPage` and jumps to `LoginPageType.MuticAccountSmsLoginPage`. It reports `LoginWay.SmsDynamicCode` and `LoginPageType.Sms`. The other login files now use a different vocabulary. The base model sends page jumps under `JumpPage`, and the logining text goes under `ShowLoginingText`. The shell model registers `JumpPage`, `LoginStatus` and `CancelLogin`, and it sets the page type to `ServerAddressSet`. This file is still on the old names, so it either fails to compile or sends and listens on tokens nobody else uses. That silently breaks the multi-account handoff.

I'll bring it onto the same names. The selection result is registered under `MuticAccountSelectCompleted`. The account list is sent under `JumpMuticPage`, and the jump goes to `LoginPageType.MuticAccountSelect`. The login way becomes `LoginWay.Sms` and the page type becomes `LoginPageType.SmsLogin`. The unused `WelriLix.mvc.common` import goes. I'll add the same `DataService = WelriLix.Service.DataService` alias the other login files use, rather than qualifying every call, so all of them resolve the name the same way.

`ValidAutoLoginPwd` now takes an extra trailing argument, and I pass `false`. I still need to check what that parameter means in the service, to confirm `false` keeps SMS auto-login behaving as before. The main risk is token pairing. The multi-account selection page has to register on `JumpMuticPage` and send its result on `MuticAccountSelectCompleted`, and I need to check both ends. A mismatch there would not show up at compile time. A test should cover the full path: an SMS login that returns several accounts shows the selection page, choosing one comes back to this model and continues the login, and auto-login with a stored password still validates.